PopUpAdsUI's Analysis throws when it is given a popup-ad entry string that has no '#' separator. An entry without the separator should be accepted: the whole string is the UI name and the count is zero. Then one unseparated entry no longer crashes the parsing.

Analysis splits its input at the last '#': the part before it becomes UIName and the part after is parsed with int.Parse into num. When there is no '#', LastIndexOf returns -1 and Substring(0, -1) throws. So a bare name like "SomeUI" brings down whatever called it. I want the no-separator case to mean "name only": UIName gets the full string and num gets 0. I'll store the index once, check it for a negative value, and return early. I could have made the caller pre-check each entry, but handling it inside Analysis fixes every call site at once.

A non-numeric suffix still makes int.Parse throw. I'm leaving that as it is and updating the comment to say so. "Name#" with an empty suffix also still throws.

Tests should check that "Name#3" gives ("Name", 3), "A#B#2" gives ("A#B", 2), and "Name" gives ("Name", 0).